The character home view builds its profile window, texts and close button through its own private helper and hand-written button wiring. Other views, such as the dialog, repeat the same code for making a text or button object under a parent. This duplication should go, so that building UI objects in code works the same way in every view and is maintained in one place.

Right now the character home view has a private CreateText that always attaches the new Text object to the profileObj field. The close button is built by hand: a new GameObject with RectTransform, Image and Button, parented to profileObj, given its sprite, and given an onClick listener that destroys the window and clears the field. The dialog has a near-identical static CreateText, and other views repeat similar patterns. I'm giving ViewBase public static CreateText(parent, name, text) and CreateButton(parent, name, onClick) helpers. The view derives from CalbeTia.ViewBase, so it can call them directly, passing profileObj as the parent.

CreateButton only adds the components, sets the parent and attaches the listener. So the close button's sprite still has to be set afterwards on the returned object's Image. The listener body stays as it is: it destroys profileObj and sets it to null. Once nothing calls the private CreateText, I delete it. A test should check that opening the profile still creates ProfileName, ProfileText and ProfileCloseButton under ProfileWindow with the expected text, and that clicking the close button removes the window.